On the mail screen, the receive and goto buttons do nothing, and the close button does not respond. Players cannot claim an attachment or follow a mail's link from the screen itself. Pressing receive should claim the selected mail's attachment, pressing goto should go to that mail's destination, and close should leave the screen.

GUIMail has OnClickCloseUI, which returns to the root UI, but the method lacks the MonoToScriptFunAttribute that the screen's script bindings use. Pressing the close button therefore probably never reaches it. Nothing handles the receive or goto buttons at all, so the only way to claim is to call MailLogic.QueryRewardMailMsg directly, which is what the test does today. I will add the attribute to the close handler and add two handlers in the same attributed form. They need that form to bind the same way.

Receive sends QueryRewardMailMsg for CurSelectMailItemID. The server's answer swaps the button for the Received mark, so the handler does no UI work itself. Goto looks up the selected mail with getMailDataInfo, takes its id from GetMailGotoId on the mail item, and passes it to GotoEventHandler.GoTo, reusing the parameter that SetMailGotoButton stored. What happens if goto is pressed with no mail selected still needs a look.

MailUIData's button name fields need their names filled in so the buttons can be found. The rows should also draw their title, sender and state marks.

The test should press ReceiveButton and check three things: that CS_GET_REWARD_BY_MAIL is sent, that Received shows while the button hides, and that the row shows its Received mark. It should then press CloseBtn to leave.